When the booking form books a course with extra costs on several instalments, the extra costs come out wrong. With the "all in the first payment" rule, the later instalments get zero units as intended, but the invoice written afterwards also shows zero units. With the "spread evenly" rule, every row seems to be split by the first row's unit count instead of by its own. Each instalment should carry its correct share of every extra cost, and the invoice should keep the full units. Otherwise customers are billed and invoiced for amounts that do not match the booking.

Today the instalment code changes the shared tables in place. For discount cards it loops over BookingMethods.dtRabattkartenTabelle and divides each RabattBetrag by iCount directly in that table. Only then does it push copies into rabattSpeicher. For extra costs under the first-payment rule, the later entries set AnzahlEinheiten to 0 on BookingMethods.dtExtraKosten itself, recalculate each row with Helpers.getCalculatedDataRowExtrakosten, and then copy the table. For the spread rule, it reads AnzahlEinheiten from Rows[0] once into a single value and then loops over the shared table's rows. That loop probably applies the first row's count to every row. Since the invoice probably reads the same shared tables later, it sees divided discounts and zeroed or split units, not the full booking.

The cause is that the per-instalment work mutates data the invoice still needs. I want each instalment to work on its own copy. For discounts, I divide on one copy, dtRabattkartenAnteil, and copy that for each payment. For the first-payment rule, I zero the units on a copy, dtOhneExtrakosten, that goes into extrakostenSpeicher. For the spread rule, each row's own AnzahlEinheiten is divided on a copy the invoice does not read. Another option would be to snapshot the shared tables before the loop and restore them afterwards. That is more fragile, because any early exit or exception would leave the shared state wrong. Working on copies keeps the originals intact by construction.

I also have to watch the number parsing. The discount amount is parsed with CultureInfo.InvariantCulture. A value written in a machine culture with a comma would then misparse, so I replace the comma with a point before converting. The spread path must handle rows with different unit counts, and that is the bug the single Rows[0] value causes. The repartitionSum still comes from the full shared table divided by iCount, so it stays based on the whole amount. The first instalment under the first-payment rule keeps the full table. Only the later ones get the zeroed copy.

The test drives the real form, frmBookingSpecificationsNewPriceModel, through loadForm and simpleButton1_Click. It uses an invoice payment method ("Rechnung") stored on the course pool and a yearly payment date added so there are two payments. It sets RegelZurTeilzahlungsErzeugung to inkrementell so each payment gets its own cash number. It also restores that setting and the extra-cost rule, and resets boolZahlungsmethodeExternDefiniert to false, in a finally block, so other tests are not affected.

The test should pin down three things, using Matte at 2 units and Skript at 4. Under alles_im_ersten_Monat, the tblCashTermine rows ordered by zahlungsNummerTeilzahlung read "Matte 2, Skript 4" and then "Matte 0, Skript 0". Under acrosstheboard, both read "Matte 1, Skript 2", which shows each row is divided by its own units. In both cases the single tblRechnungsbetrag still reads "Matte 2, Skript 4". That last check is the one that catches the in-place mutation.